Character actions (upgrade, move, delete, donate to alliance) each send their own request and parse the reply separately from ship actions. The donated-crew count on the user is also not refreshed from the server reply. All of these should go through one request-and-update path. The end-to-end test of loading into the main scene should also confirm that the ship's rooms, crew and resource display come out right.

Right now `CharacterManager` has its own `PostCharacterAction` coroutine. It posts the form, turns a network error or an `errorMessage="..."` reply into a `ServerMessage`, and only reads `Character` records back into `playerShip`. Ship actions already have a parallel path in `ShipManager` that handles `Ship` and `User` records. I'll route upgrade, move, delete and donate through `ShipManager.Instance.PostShipAction` and delete the character-specific coroutine and its updater. For that to work, the ship updater needs a `Character` case that copies `RoomId`, `Level` and `DeploymentDate` onto every matching character in `ship.Characters`. The `User` case should also copy `CrewDonated` along with `Credits`, since a donation changes that count. The donate call used to open an "Oops" popup and send the player to `LoadingScene` on error. It will now pass a null callback, so how that error surfaces needs a look.

On the test side, the separate layout test in the other test class duplicates the startup it needs. I'll fold its core checks into the test that already asserts the ship loads with 9 room entities and 3 character entities. The checks are: the bedroom (design id 3) has size 50×25 at anchored position (50, 0); Bram's `CurrentRoom` is that bedroom; Bram sits at offset (62.5, -12.5, 0) from the ship; the mineral text reads "1000/2000"; and the starbux text reads "500". Together these pin down both the grid layout and that the UI reflects the loaded resources.